When the post-process routine fails, the PM does not end up where it should. If post-process fails to start after a process abort, the module stays in Process and handles the posted Error there. If it fails while being monitored, the state moves on as if it had finished. A failed post-process should leave the module in Error with the wafer marked Failed, recoverable by PM_Reset.

Two places get the FAIL result backwards. In the abort path, the code aborts the recipe, marks the wafer Failed, and calls `_postProcessRoutine.Start`. On FAIL it posts `MSG.Error` and returns false. That refuses the move, so the module is still in Process when the Error message arrives and handles it there. Returning true on FAIL lets the state move on, and the Error is then handled outside Process. DONE still returns false, and a running post-process still moves the state. The comment has to say this.

The monitor further down has the opposite problem. On FAIL it posts Error but returns true, which probably completes the transition as if post-process had succeeded. Returning false keeps it from completing, so the posted Error decides the next state. A test should break the vent during pin-up with a very short `VentTime`. It should then expect `FsmState` to reach Error quickly rather than after the step timeout, the wafer to be Failed, and `PM_Reset` to bring the module back to Idle.